Code that fills UI_ItemIcon reaches its labels and sprite through many different member names. Here it is centerLabelContent, topLabelContent, spriteName and bottomLabelContent, and other screens use yet other names. That makes the icon hard to use and keep consistent across reward screens. The mission node should set its icon, count and text slots through the icon's consistent, descriptive properties.

Today UI_MissionNode creates its UI_ItemIcon lazily from m_itemIconPrefab. It clears centerLabelContent and topLabelContent, then calls OtherFill(t), sets spriteName from CommonFunc.GetWealthIconName, and puts t.m_number into bottomLabelContent. The icon now exposes one set of names, IconName, CountText, TopText and ExtraText, which other callers such as the sweep reward board and SimpleItemIcon also use. So this node should move to them. I map spriteName to IconName, bottomLabelContent to CountText, topLabelContent to TopText and centerLabelContent to ExtraText. The center label matches what the sweep board clears as its extra slot, so ExtraText seems the right fit.

The order stays the same. The two labels are cleared only when the icon is first created. OtherFill runs before the icon name and count are written, so those two values still win over whatever OtherFill sets. A check should confirm that a mission reward shows the right sprite and count, and that the top and extra labels start out blank.